getRegisteredApp is meant to return the program registered for a file. When FindExecutable fails, though, it hands back the raw registry shell\open\command string. That string can contain quotes, arguments and placeholders such as "%1", so callers get something that is not a usable executable path. The fallback should return only the program path, and give null as before when the lookup fails.

Today getRegisteredApp tries FindExecutable first and treats codes of 32 or less as errors. On failure it reads the file extension's default value under CLASSES_ROOT, opens that class's shell\open\command key, and returns its default value unchanged. Any exception in that chain, such as a missing key, returns null. Command values often look like a quoted path followed by "%1" and other arguments, or an unquoted path with spaces followed by arguments, so the unchanged string is not a program path. I'll add a small helper that takes the program out of the command string and call it on the registry value inside the existing try, so a null value still falls into the catch and returns null.

The helper trims the string. If it starts with a quote, it returns the text up to the closing quote, or null when there is no closing quote or the quotes are empty. Unquoted commands are ambiguous because the path itself may contain spaces, for example under Program Files. So I walk each space and return the first prefix that File.Exists confirms. If none exists, I fall back to the text before the first space, or the whole string, or null when it is empty. The doc comment needs to describe the new fallback. Tests should cover a quoted path with "%1", an unquoted path with spaces plus arguments, a bare path without arguments, an unterminated quote, and an empty value.